When no gene points are chosen in the gene mixer, the colour preview is built from 0/0, so its channels become NaN. The preview only looks right at startup because Init paints it translucent white afterward. After that, clearing all points sends NaN colours to the sprite and particles. With nothing chosen, the preview should always show translucent white.

Right now updateLabels divides redElementsToAdd, greenElementsToAdd and blueElementsToAdd by their sum, totalElementsToAdd. It then pushes the resulting newGeneColor to newGeneColorSprite and geneColorParticles. With nothing chosen the sum is 0 and every channel is NaN. Init works around this by overwriting the sprite and the particle main startColor with Color(1,1,1,0.3f) right after calling updateLabels. Any later call to updateLabels with an empty selection gets no such patch. The bug is that the fallback lives in one caller instead of in the function that computes the colour.

I could copy Init's override to every place that can empty the selection. It is simpler to handle it inside updateLabels: after computing the shares, if totalElementsToAdd is 0, set newGeneColor to translucent white before it is assigned. That also keeps newGeneColor itself free of NaN for anything that reads it later. Init's own override is then redundant but harmless, so I'll leave it and update its comment and the one in updateLabels. Each label update assigns the sprite and the particles from newGeneColor, so both get the fallback. A test should check that an all-zero selection yields exactly (1,1,1,0.3) with no NaN, and that a non-zero selection such as 2 red and 1 blue still gives proportional channels.